Setting the unspecified amount of a nutrient in absolute mode gives its parent container the wrong total whenever the nutrient and the container use different units. The container's total should come out correctly converted into the container's own unit. Separately, the property should properly override its base declaration.

In the setter of UnspezifizierteMenge, the ABSOLUT case writes UntergeordneteMenge + value straight into Behaelter.Menge. Both of those numbers are in this nutrient's Einheit, but the container holds its Menge in its own Einheit. So if, say, the nutrient counts in milligrams and the container in grams, the raw number lands in the wrong scale. I'll convert the sum with Behaelter.Einheit.aus(Einheit, …) before assigning. That keeps the arithmetic in the nutrient's unit and converts once at the end, not per operand. When the two units are equal, the conversion should leave the value unchanged. The other modes, such as MENGE_PROPORTIONAL, may need the same care, but I'm not touching them here; they still need a look.

The property is currently declared virtual. It is probably meant to override a base member, so it hides that member instead. I'll change it to override so that calls through the base type reach this getter and setter. A test should set the unspecified amount across differing units in absolute mode and check the container's total in its own unit. It should also check the same with matching units.